The monitor window shows the board's system on-time and panel on-time counters, but there is no way to reset either one from the app. Users want a separate clear action for each counter that zeroes only that counter in the board file and leaves the other values untouched.

The form reads and writes a board file with lines for usb_power, usb_id, sys_on_time and panel_on_time. The designer has no control for resetting the on-time counters. I am adding two buttons, ClearSystemOnTime and ClearPanelOnTime, in the designer. They sit at the bottom of the window, left and right, and their Click events go to ClearSystemOnTime_Click and ClearPanelOnTime_Click. Those handlers still have to be written in the form code. Each one should rewrite only its own line of the board file. I do not want to regenerate the whole file from form state, because that could change the other values.

The test opens a board file with nonzero sys_on_time and panel_on_time values. It clicks the system button and checks that the file text is byte-for-byte the same except that sys_on_time is now 0. It then clicks the panel button and checks that panel_on_time is 0 as well. This checks that each button touches only its own counter and that line order and trailing newlines are kept.